A cell model in the shared Core UI cell models can't tell its view how to wrap or cut off long text, and it has no way to show its text collapsed and then expanded. Some screens need long text clipped to a few lines with a way to reveal the rest, and need to control how the text breaks. Without that, such content can't be shown properly.

This cell model in the Core UI cell models namespace has a set of bindable properties, ending with IsEnabled. All of them use SetProperty on a backing field. Nothing on it describes text layout or expansion, so a view bound to it can't clip its text to some number of lines and later reveal the rest. The properties are what's missing, so I'll add them alongside the existing ones in the same SetProperty style. I'll add IsExpandable and IsExpanded for state, IconExpand for the toggle glyph, and LineBreakMode and MaxLines for how the text is laid out. A separate expandable subclass would also work, but the sibling Sense cells are mostly thin additions on top of Core cells, and these options seem generally useful.

The defaults matter. MaxLines is 0 unless it is set, and LineBreakMode falls to its first enum value. I need to check how the view treats those values so existing cells look the same as before. I also need to check who toggles IsExpanded and who updates MaxLines when it changes, since the model itself doesn't link them. The XAML templates probably need new bindings. A test should check that each setter raises PropertyChanged and that the defaults leave current screens unchanged.